A visitor who opens the item query page directly, without first visiting the home page, should be sent to the home page like any visitor who is not signed on, instead of the page probably failing. Every page should find a sign-on account already in the session.

Right now the home page's Page_Load is the only place that creates the session's account. On a first load it reads Session("User Account") and, if that is Nothing, creates a new UserProfile.Login and stores it. Any other page reached first therefore probably gets Nothing from the session. The item query page most likely then breaks before it can check the user and send them home. I could copy the same null check into each page, but that repeats the rule and any new page could miss it. Creating the account in the application's Session_Start handler means it exists before any page runs, and again when a new session starts after the old one expires.

With that handler in place, the check and the creation code in Home become dead. I remove them and keep only the read. I also drop "keeps the session's sign-on account" from the class summary, because Home no longer does that. The existing test only opens Home before trying Item_Query.aspx. It should also cover a fresh browser that goes straight to Item_Query.aspx. For both entry paths, the test asserts that the home page (lblCompany) is shown and txtClient is not.